In the truth stage, the hand-over points (the vortex fall, the coins, food and way-home mirrors in the mirror room, and the maze's dead end) are built as solid walls that fire when Lumi's body collides with them. Lumi should instead pass into these spots, with the hand-over firing as her hurtbox enters them, the same way other player-detecting zones react. The fall, the mirrors and the dead end should each still fire only once, and the stage tests should drive them the way the engine will at runtime.

Today `HandOvers` creates each hand-over point through a local helper, `Wall`. It makes a node with a `BoxCollider2D`, adds `CollisionTriggerWithPlayer`, sets `invokeOnce`, places it at a local x offset, and hooks every given action to `onCollisionEnter`. The collider is left at its default, so it is solid. Lumi's body has to physically hit it, and the physics engine then pushes her back. That works against what the summary describes: walking *into* a mirror, or *into* the dead end. These are places she should enter, not surfaces she stops against.

The fix is to make each collider a trigger and listen on `onTriggerEnter` instead of `onCollisionEnter`. Because of this, the helper's name `Wall` is misleading, so I'll rename it `Zone` and update all five call sites: VortexFall, CoinsMirror, FoodMirror, WayHomeMirror and DeadEnd, with CoinsMirror keeping its inline lambda that turns on the small Lumi and the two cameras. I'll also add a sentence to the summary saying that each one is a trigger her hurtbox enters. I'm keeping the single collider per zone and `invokeOnce = true`. I'm not adding a separate solid collider next to each trigger, because nothing here needs to block her.

With triggers, the thing that does the entering is whichever of Lumi's colliders overlaps the zone. The intent is that her hurtbox, the collider on the `PlayerHittable` object, is what counts. I still need to check how `CollisionTriggerWithPlayer` decides that a trigger enter belongs to the player. It should accept the hurtbox collider and fire only once even if several of her colliders overlap. With `invokeOnce` set, a second overlap shouldn't run the actions again, but I should confirm that the once-flag is shared between the trigger path and the collision path. I also need to confirm that `onTriggerEnter`'s listener signature takes one argument, so the `_ => action()` adapter still compiles.

The stage tests have to change with this. `WalkInto` currently builds a `Collision2D` from the movement controller's collider and sends `OnCollisionEnter2D` to the named object. That no longer matches what the engine will do, and the component would no longer react to it. It should instead send `OnTriggerEnter2D` to the named zone, passing the `Collider2D` found on the `PlayerHittable` in Lumi's children. The parameter is renamed to `zone` and the doc comment updated.

The existing truth-stage tests that walk into each mirror, the vortex fall and the dead end should keep passing once `WalkInto` sends trigger messages. Together they pin down three things: each zone fires its actions when the hurtbox enters it, the right memory, fall or reveal follows, and the scene logs no errors. A useful extra check is that walking into the same mirror twice doesn't rerun its actions, since that is what `invokeOnce` promises.